The camp-battle area result message exposes two separate nested classes for its free-side and royal-side leaderboards, FreeTopItem and RoyalTopItem, even though both describe the same "top entry" record (a kill count and a name). Client code has to handle the two lists as unrelated types and duplicate any logic that renders or sorts them. The schema defines a single shared entry type for both tables. The generated class should use one type for both freeTop and royalTop so the code matches the schema, without changing the wire format.

Right now PKS_ZC_CAMPBATTLE_AREA_RESULT declares freeTop (member 5) and royalTop (member 8) as lists of two distinct nested classes. FreeTopItem has an int kill as member 1 and a string name as member 2, both required. RoyalTopItem starts with the same _kill field and, as far as I can tell, has the same shape. The ProtoContract names on these classes are synthesized from the field name plus "Item". They do not name the real record type.

The other messages being regenerated alongside this one show the same pattern. PKS_ZC_FAMILY_WAR_BUFFS now uses PKS_ZC_ADD_FAMILY_WAR_BUFF instead of a local BuffsItem. PKS_CC_CARD_BUY uses PKS_ZC_ITEM for both item lists. PKS_ZC_CAMP_HONOR_BATTLE_NOTIFY points at PKS_ZC_CAMP_HONOR_BATTLE_RANK.RankInfo. PKS_ZC_JJC_SHOW_RANK uses PKS_ZC_JJC_PC_RANK_INFO. So the root cause is that repeated message fields got an anonymous per-field class rather than a reference to the declared message. Here the declared entry type lives inside this message itself, so the right reference is a nested TopInfo, not some external class.

I'm keeping a single nested TopInfo with the existing body, rather than keeping both classes and making one inherit from the other. Inheritance in protobuf-net would need ProtoInclude and would change the encoding. I'm also not pointing both lists at an unrelated external message, because the schema scopes this type to the area result. So I rename RoyalTopItem to TopInfo with ProtoContract Name "TopInfo", delete FreeTopItem, and retype both the backing fields and the properties.

On the wire, protobuf-net encodes only field numbers and wire types. Member numbers 5 and 8 stay as they are, with DataFormat.Default. The inner members kill (1, TwosComplement) and name (2, Default) are unchanged. Existing payloads should therefore decode identically. The ProtoContract name only affects schema export. I still need to confirm that RoyalTopItem's remaining members really match FreeTopItem's; if they differ, merging would silently drop or misread a field.

What else changes is every C# caller that names PKS_ZC_CAMPBATTLE_AREA_RESULT.FreeTopItem or RoyalTopItem. Those probably live in the UI or handler code for the camp-battle result and need to switch to TopInfo; a build will surface them. The same applies to callers of the other regenerated messages. For tests, I'd serialize a message with entries in both freeTop and royalTop and deserialize it. I'd check that kill and name survive in both lists. I'd also decode a byte payload produced by the old classes to confirm the field numbers are unchanged.